The software-backups cleanup only looks for folders named \VarioUltra_*_old at the root. It misses the backup an update actually leaves, which sits next to the program folder as <folder>_<time stamp>_old. So those copies never get offered or deleted, and they use up flash memory.

Right now checkOrDeleteVUBackups passes a fixed root "\" and the fixed pattern "VarioUltra_*_old" to checkOrDeleteFolders. That only matches when the program lives at \VarioUltra. The update moves the current program folder aside next to itself, named after that folder. When the program folder is somewhere else, as in the test setup, the cleanup finds nothing. I will take both the parent and the name from nt.Strings.Pathes.Local, using Path.GetDirectoryName and Path.GetFileName plus "_*_old". On the device this still comes out as \VarioUltra_*_old at the root. I still need to check whether Local can carry a trailing backslash, because GetFileName would then return an empty name.

The old test made a fake \VarioUltra_test_old by hand. It should drop that folder and stop ticking CB_SoftwareBackups. A new test should run a real update and then tick CB_SoftwareBackups and clean up. It should assert that no <Local>_*_old folder remains and that the checkbox is disabled when the cleanup is reopened. Afterwards it must restore the program folder.